When an existing invoice line is edited from Android, the old line is deleted before the new one is written. If the new line is refused, for example a lot product sent without its lot's dates, the old line is lost. A refused change should leave the old line untouched.

When the import edits a line, it looks up the old line's numregisto through the reader dridc. If that number is non-zero, it calls EliminaLinhaProdutoFactura(nreg) and then writes the new line. That delete probably runs outside the transaction held by cmd. So if the business class then refuses the new line, the rollback cannot restore the old line. I'll call EliminaLinhaMovPro instead and pass it cmdBD, cmd.Transaction and cmdBD1, with the "AUTIL - Faturação de Clientes" context. The delete and the insert then commit or roll back together. EliminaLinhaProdutoFactura, which opens its own path, is not the right tool here.

One catch: dridc is still open on cmdBD, so it has to be closed before the delete can run on that command. The existing dridc.Close() after the block stays, which means Close is called twice when a row is found. I still need to check that this is harmless.

A test should pin both outcomes. With a lot product edited without the lot dates, the call should return the "Falha ao registar linha" answer and the old line should keep its code, lot and quantity of 2. Sent again with the dates, the change should go through, and only the new line at quantity 3 should remain.